Several recurring schedules produce wrong dates or counts. A weekly schedule with an interval above one can start a query window in an inactive week. For example, every third week on Monday from 1 Jan 2024, queried from 8 Jan, should first yield 22 Jan. A monthly schedule with an interval can land on the wrong month: every third month on the 15th from 15 Jan, queried from 1 Mar, should yield 15 Apr. Daily and yearly "regenerate after" schedules ignore their regenerate interval when counting occurrences. Occurrence limits and window starts need to be right for all of these.

There are two next-start helpers that go wrong. In the weekly one, when the floor and ceiling first-days-of-week are not a whole number of intervals apart, the code moves ceilingFirstDayOfWeek forward by remainder * 7 days. The remainder is how far past the last active week we already are, not how far we still have to go. With Interval = 3 and a bound one week after the last occurrence, that moves one week into an inactive week instead of two weeks into the next active one. The distance to go is (Interval - remainder) % Interval weeks, and the modulo keeps a zero remainder from becoming a full extra interval. The monthly helper has the same mistake. It adds Math.Abs(monthsDifference % interval), which is also the overshoot and not the rounding gap, so 2 months with interval 3 becomes 4 instead of 3. I take the absolute months difference modulo interval first. If it is non-zero, I replace it with interval minus it, signed by sign, so the total rounds to a multiple of the interval away from lastOccurrenceDate. The existing extra-interval step for same-month day or time ordering stays as it is.

The counting helpers have separate bugs. The weekly counter walks the rest of the active week and stops when it reaches firstDayOfWeek. If startDate already falls on the first day of the week, the loop never runs and that whole week is skipped. I add a flag that lets the first iteration through regardless. I prefer that to moving startDate, because the later counting code probably depends on where this loop leaves startDate.

The two "regenerate after" counters just forward the wrong parameter. The daily one passes schedule.Interval where it should pass schedule.RegenerateInterval. The yearly one hardcodes 12 months, so a two-year regenerate counts as yearly. I switch these to RegenerateInterval and RegenerateInterval * 12. It is probably worth checking whether other regenerate paths outside these helpers make the same substitution.

Tests should fix the two concrete cases from the task. Weekly with Interval 3 on Monday, starting 1 Jan 2024 09:00 and windowed 8 Jan to 29 Feb, should give 22 Jan and 12 Feb. Monthly with DayOfMonth 15 and Interval 3, starting 15 Jan and windowed 1 Mar to 31 Aug, should give 15 Apr and 15 Jul. Occurrence-limit tests should cover a startDate that lands on the first day of the week, and regenerate intervals greater than one for both daily and yearly.